Setting SPADES_SERVER to any host:port makes the first call, made before the config reply arrives, go out without TLS, even when the target is a remote machine. Plain connections should happen only for this machine (127.0.0.1 or localhost). Every other server should keep TLS.

Today `IsSecure` returns `sslEnabled` combined with one of two checks: either `host` is set, or the SPADES_SERVER variable is absent. So setting the variable at all turns off TLS for the first call, whatever host it names. The switch is tied to whether the variable exists, not to where it points. I want it tied to the target. `defaultServer` already holds the variable split on ':', so I compare `defaultServer[0]` against "127.0.0.1" and "localhost". When the variable is unset, `defaultServer[0]` is the built-in host, which is not local, so TLS stays on as before. Once the config reply fills in `host`, `sslEnabled` alone still decides.

The match is exact. "LOCALHOST" and other 127.x addresses keep TLS. An IPv6 loopback would not parse anyway because of the split on ':'. I also update the comment to match the new behaviour.

A test should pin down five cases:
- variable unset: TLS on
- a remote host in the variable: TLS on
- 127.0.0.1:port: plain
- localhost:port: plain
- `host` non-empty: the result follows `sslEnabled`